The menu's per-frame update still switches on leftover state and play-mode names such as ServerCreated, RaceStarted, NetworkBrowser, ServerSetup and PlayModes.NETWORK. These do not match the game's own vocabulary of Skirmish and Mayhem lobbies, finding a game and game setup. The menu should react to the game's real states and modes, so its behaviour is readable and keeps working as the shared naming changes across the project.

Right now the `GameManager.GameState` switch in the menu update flashes `flashColor` and `iconFlashColor` for ServerCreated and ServerJoined. RaceCountdown does nothing. RaceStarted splits `preConnectionList` into teams when we are master client and `PhotonNetwork.room` is not null. NetworkBrowser refreshes the rooms when `roomList` differs from `roomListOld`. ServerSetup works out `numNetworkPlayers` when the play mode is NETWORK. None of these names describe this game. The rest of the project is moving to names like Menu, Loading, GameOver, FindGame, GameSelection and PlayModes.Mayhem/Skirmish, so this switch would probably stop compiling or drift out of sync if left alone.

I map each old case to the state it really serves. Both lobby-waiting cases become LobbySkirmish and PreLobby. The empty countdown case becomes None. The team-splitting case becomes LobbyMayhem, because teams only exist in Mayhem. The browser becomes FindGame, the setup becomes GameSetup, and the NETWORK check becomes Mayhem. I keep every case body as it is apart from that play-mode check.

Each label has to stay distinct, because two old names folding into one value would be a duplicate case. Other callers, such as `ChangePage` targets and Level's state changes, already use the new names. A check should confirm that the build compiles, that the lobbies flash, that FindGame refreshes rooms, and that a Mayhem lobby with teams still splits players for the master client.